The equation classes refer to display symbols through several different nested enum types on the AISC 360 nomenclature class. Some use one nested type, some use another, and some use symbol lists declared on individual equation classes. That makes it hard to find whether a symbol such as the shear/moment interaction ratio or Vf, Vc, Mf, Mc already exists, and it invites duplicates that can drift apart. All equations, including the combined shear and moment interaction check (AISC Eq. 10-5), should draw their symbols from one shared set. The logged equation text must not change.

This class logs the shear and moment interaction check cited as "AISC Eq. 10-5". It has two branches. When a TimesFactor applies, the logged formula prefixes the squared ratios with that factor. Otherwise it logs the plain sum of (Vf/Vc) squared and (Mf/Mc) squared. Both branches build the symbol names by calling EquationNomenclatureAISC360.DisplayName with members of the nested In enum: Interaction, Vf, Vc, Mf and Mc. They then substitute the formatted force and moment values and the result.

The problem is not in the arithmetic or the formatting. Symbols are spread across several parallel enum types. Other equations use EquationNomenclatureAISC360.Enum, for example for CSAk1 and CSAk3. Some use per-equation lists such as EqEndPlateCSFourSidesRhoFactor.Symbols. Others use In, like this class. I am moving all of them onto a single EquationNomenclatureAISC360.Symbol enum. Here that means replacing In.Interaction, In.Vf, In.Vc, In.Mf and In.Mc with the matching Symbol members in both branches.

I could leave In in place and only add a new type next to it, or alias In to the new enum. Either way the fragmentation stays, and two paths keep existing for the same symbol. A clean rename at every call site makes the compiler list every place still pointing at an old type. It also lets the old nested types be deleted once nothing refers to them. Because the calls go through DisplayName, the only edit per call is the enum qualifier. The format strings, the argument order and the index placeholders {6} through {16} stay untouched. So do the citation text and EQuationPriority.High in this file.

The main risk is that the unified enum must carry members with exactly these names. I still need to confirm that DisplayName maps each Symbol member to the same text the In member produced before. If Interaction, Vf, Vc, Mf or Mc were merged with a same-named entry from another old enum that has a different display string, the report would change without any error. This file's branches differ only by the TimesFactor prefix, so both need the same replacement. Missing one branch would compile only while In still exists.

Every other equation class that uses In, Enum or a local Symbols list has to move over as well. Then the old nested types can go. A test should run this equation through both branches, once with a TimesFactor that forces the prefixed form and once without. It should check that the logged string still shows the same Interaction, Vf, Vc, Mf and Mc symbols, the formatted values and the "AISC Eq. 10-5" citation. A broader check that every Symbol member has a DisplayName entry would catch gaps left by the merge.